The widget categories can be read but not saved. When someone adds, edits or deletes root categories and their sub categories in the categories dialog and presses OK, the result needs to be written to the user's widgets folder. The widget selection should then show the new categories straight away, without a restart.

Today the style manager only reads the categories. It loads them from WebStyleRootCategory.FileName in a folder with WebStyleRootCategory.ReadAll, passing the project, and nothing writes them back. The new dialog's OK button needs a counterpart. I am adding a store method that takes the whole list of root categories and writes it. I use the same file name, in the widgets folder of the folder storage manager reached through getSearchContext().GlobalFolderEnvironment. The list is serialized as indented JSON with Newtonsoft, so ReadAll can take it back and the file stays readable by people.

I sort the categories before writing, which relies on WebStyleRootCategory being comparable. That still needs a check, because otherwise OrderBy throws. After writing I call Refill(false) on the project's WidgetSelectionCacheManager, so the widget selection reads the file again instead of keeping a stale copy. A test should store a list, read it back with ReadAll, and confirm that the sorted order, the sub categories and the data ReadAll expects all survive the round trip.